When a database is extracted for a child application server with the option to generate a migration cycle, nothing is actually generated; only the progress step name appears. The new database also probably inherits the parent's replication state: its change journal, exchange packets and keys. As a result, the first exchange between the parent and the extracted server has no common starting point. Extraction should leave the new database with clean replication state and one received packet from the parent. The parent should hold a matching unconfirmed packet, so the extracted server answers first and replication continues without a full re-extraction.

The extraction routine copies the parent database into a new file. Tables in `Local` are kept out of the transfer, probably left empty. When `appServerId` is given, the routine reserves a block of `HIBERNATE_SEQUENCE` in the parent: 1000000000000 for a region and 1000000000 otherwise. It then moves the new database's generator to the start of that block and marks the target server as `IS_DB_OWNER` in the copy. The `createMigrationCycle` branch only calls `progress.SetStep("Генерация цикла миграции")` and does nothing else. That is the gap. `MIGRATION_RECORD`, `GENERATED_UPDATE`, `RECEIVED_UPDATE` and `SECURITY_KEY` are also not in `Local`, so the copy probably carries the parent's journal and its packets with other servers. Those make no sense in the child.

First, I add those four tables to `Local`. That alone is not enough for the journal. The `update APPLICATION_SERVER set IS_DB_OWNER ...` run on `dst` probably writes journal entries through triggers during copying. So I clear `MIGRATION_RECORD` in the new database right after that update. Everything recorded there already exists in the new file, so an empty journal is correct.

For the cycle itself, the parent needs an unconfirmed `GENERATED_UPDATE` addressed to the extracted server. The new database needs a `RECEIVED_UPDATE` with the same GUID, received from the parent. The parent side must be written, but `src` is only used through the `read` transaction. I would rather not turn that into a write transaction that also spans the whole bulk read. Instead I open a separate connection from `DbProvider.ConnectionString` in a small helper. It runs its own transaction and commits on its own, and it returns the parent's id. The id is the `APPLICATION_SERVER` row with `IS_DB_OWNER = 1` in the parent.

Several choices follow from that. I generate the GUID once, before the branch, so both sides share it. In the parent I first delete any existing `GENERATED_UPDATE`, `RECEIVED_UPDATE` and `SECURITY_KEY` rows for this server, because re-extracting a server should reset its exchange. I then insert the packet with generation 1, `CONFIRMED = 0` and `REPLY_TO 'EMPTY'`. I also set `NEED_EXTRACT = 0` for that server. `LAST_SEQUENCE_NUMBER` is `sequence + range`, which is the parent's generator value right after the reservation. Journal entries are probably numbered from the same generator, so the next packet to the child is read from the point where extraction ended.

On the child side, I insert the `RECEIVED_UPDATE` after the generator has been moved. Its id then comes from the child's own range, and `LAST_SEQUENCE_NUMBER` is 0. I insert it inside `write` before the commit. If the parent has no owner row, `parentId` stays null and I skip that insert rather than write a dangling reference. One ordering detail: the parent transaction commits before `read.Commit()` and before the child file is finalised. A later failure would therefore leave a parent packet with no child to answer it. I accept that, because re-extraction deletes such rows anyway.

The extraction test should pin down the result. The new database should have no `GeneratedUpdate` and exactly one `ReceivedUpdate`, whose `ReceivedFrom` is the parent (`CENTER`). The parent should have exactly one `GeneratedUpdate` for the district. Its GUID should equal the received one, and it should be unconfirmed. The existing generator assertions should keep holding.